When a key value contains characters that carry meaning in a query string, such as "&" or "+", the REST client's keyed update and keyed lookup send a malformed request. The server then sees a truncated or altered key, so the wrong record is fetched or updated, or none at all. Keys with these characters should round-trip exactly, the same as plain keys.

Both the keyed PUT and the keyed GET build their URL the same way. They take the path for the type, append "?keyName={0}&keyValue={1}" with the raw values, and then run the whole string through Uri.EscapeUriString. That call leaves reserved characters like "&", "=" and "+" alone, because they are legal in a URI. A key such as "abc&x=1+2" therefore splits into an extra query parameter, and the "+" probably decodes to a space on the server. Escaping the assembled URL can never fix this, because by then it cannot tell separators from data. The fix is to escape each value on its own with Uri.EscapeDataString before formatting it in, and then use the built string as it is. Escaping it again would double-encode the "%" signs. keyName gets the same treatment for consistency. The path from the paths dictionary is no longer passed through any escaping, which I think is fine for fixed route strings.

The test should post a record whose BuildID carries "&x=1+2". It should read the record back through Get with the key name, update it, and confirm the update through GetFromDatabase. I'm also tightening CSV quoting in the export helper alongside this, with a new row in its existing test.